Building the application summary fails when a permit has an empty load chart. The code reads the load type of the first chart row, and when there are no rows this throws a null reference. A permit with no chart rows should still get a summary, with the load description left at its default value.

Right now the load description depends on `permitLoadChartValDtoVos.FirstOrDefault().LoadType`, which is checked against `ODOWConstants.SINGLE_OTHER_LOAD_TYPE`. When the list is empty, `FirstOrDefault()` returns null and reading `.LoadType` throws. The existing comment even says this branch assumes at least one row. So any permit with an empty chart breaks the whole summary, not just the description field.

I'll add an explicit `Count == 0` check at the front of the branch chain. It sets `LoadDesc` to `defaultVal`, which the rest of this method probably already uses as its fallback, and I'll update the comment to match. A null-conditional on `FirstOrDefault()` would also work, but then `Contains(null)` and the other branches would have to handle null correctly, which is less clear. This assumes the list itself is never null, and I should confirm that where it gets built. A test should check that an empty chart gives `LoadDesc == defaultVal` with no exception, and that a chart whose first row is an "other" load type still gets its HTML-encoded `OtherLdCat`.